Several internal names in the SUDF client are misspelled or inconsistently cased. Examples are a constants class that mixes `SERVER_Host` and `System_REGISTRY_PATH` with all-caps names, an error-code constant spelled "REGESTRY", and an OS parameter factory method called `Creat`. These make the code harder to search and read. The names should be correct and consistent, with no change in behavior.

The shared constants class uses upper snake case for almost everything, but `SERVER_Host` and `System_REGISTRY_PATH` break that pattern. `ERROR_CODE_REGESTRY` is misspelled. `OSParamsCreator.Creat()` has the same kind of typo. All of these are internal, so renaming them in place is the simplest fix: `SERVER_HOST`, `SYSTEM_REGISTRY_PATH`, `ERROR_CODE_REGISTRY`, and `Create`. I don't want to keep the old names as aliases, because that would leave two spellings around and defeat the purpose. The values stay exactly as they are. The host URL, the `HARDWARE\DESCRIPTION\System` path, and the "U_2" code are untouched, so anything that reports or compares these values sees no difference.

The renames only work if every reference moves with them. I know `Creat()` is called from the web-service request task and from `DownloadPrinterUpdateTask`, where it is the fallback when no OS is given. Both calls need updating. The constants are probably used in the registry readers, the server-URL construction, and the error reporting, and I still need to search the whole solution for the old names. Since these are compile-time references, the build will catch anything I miss. Reflection or string lookups would not be caught, so I should check for those too. A test could assert that the constant values are unchanged and that `Create()` returns the same list `Creat()` returned.